Asking for context help from the help handlers, including the context-menu help, throws a NullReferenceException whenever no control on the form has focus. Help is requested from many forms across the application. With nothing focused it should quietly do nothing instead of crashing.

The help handlers in this file, the one at the top and OLTHelp_ContextMenu, read this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away. They use that to pick a help key from the focused control's tag, or from the parent's tag when the control has no name. ActiveControl is null when nothing on the form has focus, for example when the context menu opens over a blank area. In that case the first member access throws. The same condition is copied across many forms and user controls in other namespaces, so each copy needs the same guard. It is probably easiest to search the whole solution for the pattern.

I'll put a null check on ActiveControl ahead of the existing test and wrap the old two-way OR in parentheses. That way the && short-circuits and the tag logic inside the block stays the same. Moving this into a shared helper would be neater, but every handler builds its key a little differently, so a local guard is the least disruptive choice. The Parent dereference is left unguarded. A test should open help with no focused control and expect no exception and no help file to open. It should also confirm that a focused tagged control still resolves its help.